The Lua wrapper classes name their method and field registration arrays inconsistently. CameraMgrWrap uses overrideMethods and overrideFields, while other wrappers use names like array and array2. Please make the naming uniform across the wrappers so they read alike and are easier to maintain.

CameraMgrWrap.Register builds a LuaMethod array called overrideMethods and a LuaField array called overrideFields, then passes both to LuaScriptMgr.RegisterLib with typeof(object) as the base type. The "override" prefix is misleading. Probably nothing is being overridden here: CameraMgr's base is object, and the comment says only the listed members are reachable. Other wrappers, such as BlurWrap, CameraFollowTagetWrap and LeanTweenWrap, have the same pattern, BlurWrap and CameraFollowTagetWrap under the same override names and LeanTweenWrap under array and array2. I'm settling on regs and fields everywhere because they describe what the arrays hold.

This is a pure local rename inside Register. The entries stay the same: Inst keeps its null setter. The RegisterLib call gets the same arguments in the same order. The arrays are locals, so no other code can refer to them by name. I'll apply the same rename in the sibling wrappers together with this one. No behaviour changes, so the main check is that everything compiles and CameraMgr still registers with the same members in Lua.